PDS pipe lengths in DGN models come through wrong on machines with a non-English number format. A value such as 12.5 " in a "Pipe Length" property is meant to become a numeric Length of 12.5 inches. Under a German culture, though, the period is read as a thousands separator, so the published length is wrong by a factor of ten or more, or is not converted at all. Lengths must be read the same way whatever the user's regional settings. The Navisworks publisher tests should also cover this, along with several other model types whose publishing behaviour is not yet tested.

The PDS extractors turn a "Pipe Length" string ending in space plus a double quote into an EditableParameter named "Length" with unit "Inch" in the "Dimensions" group. They do this by cutting off the last two characters and calling double.TryParse on the rest. That overload uses the current thread culture. Under de-DE the period is the group separator and the comma is the decimal separator. So "12.5" does not come out as 12.5; it probably comes out as 125, because the default style allows thousands separators. The value still parses, so nothing fails loudly. The length is just wrong.

The same pattern is in two extractors, one in the Elviren.Publisher.Navisworks.Extractors namespace and one in Assemble.Publisher.Navisworks.Extractors. Both need the same fix, or the behaviour depends on which publisher handles the file. The source data is plant-design output written with a period as the decimal mark, so the parse should use CultureInfo.InvariantCulture. I am keeping NumberStyles.Float | NumberStyles.AllowThousands so the parse accepts the same shapes as before and only the culture changes. I considered swapping commas for periods before parsing, but that would break real thousands separators and hide the intent. Each file probably needs System.Globalization imported if it is not there already.

Edge cases: a value without the trailing space and quote still passes through unchanged, and a string that fails to parse also passes through. Under the invariant culture, a German-formatted "12,5" would now read as 125 because of AllowThousands. I accept that, since the source writes periods. One extractor emits the length with ParameterType.String and the other with ParameterType.Real. I am not changing that here, but the test should check the value rather than the type.

The test swaps Thread.CurrentThread.CurrentCulture to de-DE around a publish and restores it in a finally block, so other tests are not affected. The test publishes a DGN file with a level and a cell that has "PDS Component Data", including the "3D-OE" marker and "Pipe Length" of 12.5 ". It then asserts that the single instance's "Length" parameter equals 12.5. Without the fix, this test should fail on the wrong value.

While I am in the test file, I also want coverage for nearby publishing paths that have no tests yet. A .nwc whose File creator is LcNwcLoaderPlugin, with no original system, should publish as a GenericSourceFile with instances. A Revit model with a linked DWG layer beside its own levels should keep only its own category, "Walls". A SmartPlant .vue item with two Geometry child nodes should give two instances, both named P-101, with each fragment taken once. An IFC file with two walls carrying different GLOBALID and Material values should give "Brick,Concrete". I enumerate the instances' parameters twice to check that they are not consumed or shared between products on a second read.

These extra tests pin down current expectations rather than the culture fix. If any of them fails, that points to a separate problem to look at, not a reason to change this parsing fix. The culture test is the one that must go from failing to passing.